Tidy up ChapterStatus so it reads like the rest of the codebase. It has an empty, do-nothing constructor, and a local variable in SetStatus is named in all-caps like a constant. Both are misleading noise. Behaviour must stay exactly as it is.

ChapterStatus declares an explicit public parameterless constructor with an empty body. It adds nothing, because C# supplies the same default constructor when none is declared. If this is a Unity component, which the Image and Text fields suggest, a hand-written constructor is probably also a trap for later edits, since Unity creates components itself. I'll delete it rather than document it. I still need to check that nothing elsewhere depends on it explicitly. Deleting the only constructor leaves the compiler-generated public one, so any such caller should still compile.

In SetStatus, the count from ChapterHelper.GetChapterLevelCount(chapter) is stored in a local named CHAPTER_LEVEL_COUNT. That reads like a constant, but the value is computed per call and varies by chapter. I'll rename it to chapterLevelCount in both places it appears. The progress text stays the same, levelOfChapter + 1, " / ", then the count. Every status case and the default behaviour also stay untouched. It's worth having a test that pins the text for status 1, for example "4 / 10" for levelOfChapter 3 in a 10-level chapter.